Adding a new broker channel from its screen does not settle. The rule that an unticked Timed row gets a PollTout of 0 keeps re-applying itself, because every write to the row comes back to the same rule. A new channel should be added once, with PollTout 0.

The row handler enforces two rules. An unticked Timed row gets PollTout 0, and a ticked row still at 0 gets 2500. The first branch writes 0 and calls EndEdit whenever Timed is false, even when PollTout is already 0. Each write comes back into this handler, so an unticked row gets written again and again. A freshly added channel probably starts unticked, so adding one from the screen never settles.

The fix is to write only when the value actually changes. The first branch then also requires PollTout to be non-zero. Once that check is in, the else branch could catch an unticked row that is already at 0 and wrongly set it to 2500. So it needs its own explicit Timed check. After one write the row fails both conditions, and the handler stops. A test should open the broker channel screen, add a channel, and check that the single MSGBT_CHANNELS row ends with PollTout 0.